The lookup for the pending target electron, plain or star, is written out twice: once in the game helper used by tests and once in the status-line code. Each copy hardcodes the two clone names. The lookup should live in one place so the copies cannot drift apart.

Right now `Game.Target()` finds "DormantElectron(Clone)" and falls back to "StarDormantElectron(Clone)" with `GameObject.Find`. The status formatter in `Program` repeats the same expression inline instead of calling anything shared. `Game.Catch` uses `Target()` to compare the electron's angle against the target's, and the rule and job tests assert null or not-null on it. If someone renames a prefab, one copy gets fixed and the other silently returns null. I'm moving the lookup into `Scene`, which already holds the shared scene accessors like `get` and `levelManager`. `Program` probably shouldn't depend on the test-driving `Game` helper just for this, and `Scene` fits because it's about what is in the scene.

Once `Target()` is removed from `Game`, every caller has to switch to `Scene.target()`. That means `Catch`, the status line, and the assertions in `RuleTests` and `JobTests`. The behaviour stays the same, including returning null when neither clone exists. The existing tests already pin both the null and non-null cases, so they should pass once their calls are switched.